Removing a tree node whose parent lookup finds nothing crashes the inventory item screen, because top-level nodes have no parent item. Separately, when an item lookup returns no results, the busy indicator stays on and the screen looks stuck. Both cases should work: top-level nodes get removed cleanly, and an empty lookup clears the busy state.

In the node-moving path I reset _TreeViewItemMainItem and _FoundTreeItemFlag, call GetItemFromTag with _ItmMainId, and then unconditionally call _TreeViewItemMainItem.Items.Remove. The comment admits this assumes a parent was found. When the current item sits at the root of treeView1, no parent exists, _TreeViewItemMainItem stays null, and the remove throws. Rather than changing GetItemFromTag's contract, I'll branch at the call site: remove from the parent's Items when one was found, otherwise from treeView1.Items. The reset of both fields afterwards stays as is. A test should move or remove a top-level node and check it leaves treeView1 without an exception, and do the same for a nested node.

In the completed handler for the items lookup, a null or empty e.Result returns early and leaves MybusyIndicator.IsBusy set. I'll set IsBusy to false before that return. The non-empty path keeps its current handling. A test should feed an empty result and assert the indicator is cleared.